When a second SID file is opened in the SID2Modelica form, the connector grid, the node list and the 3D view should all reflect only the new file. The previous file's 3D window should be thrown away rather than left open. A regression test should pin this down.

The form is built from a SID file path and loads it through a private Init method. That method fills the nodes list, the dataGridViewConnectors grid and a hoopsChildWnd of type SimpleHNForm. Opening another file probably means setting sidFilePath again and calling Init a second time. Whether Init clears the earlier nodes and rows, and whether it disposes the old hoopsChildWnd before making a new one, still needs a check. If it does not, the counts keep growing and the stale 3D window lives on.

I'm writing a test in the same reflection style as the other tests. It opens a two-node file, shows the form and keeps a reference to the current view. Then it sets sidFilePath to a three-node file and invokes Init. The test should assert exactly three grid rows and exactly three nodes, which catches appending instead of replacing. It should also assert that the old view IsDisposed, so that leftover windows are caught.